The screen that shows the tank mix, seed, chemical, fertilizer and water sections needs its small icons fixed: tank mix, seed tank mix, add seed, add chemical, sort chemicals, add fertilizer, add display tank mix and add water. Since the shared BitmapUtils icon helper changed, these calls no longer clearly match the helper's parameter list, so the screen is out of step with the rest of the app. The icons should keep their glyphs and theme tint under both the Mitevex and Braverix themes, with no background fill. The code should say that plainly so the screen builds and looks as before.

Today this method picks a tint from the current theme and sets eight ImageView drawables through BitmapUtils.GetActionBarImage. Under the Mitevex theme the tint is mitevex_foreground_color, and otherwise it is braverix_primary_color. Each call passes the Activity, the glyph string from TabsFontIconSymbols (Pesticide, Add or Sort), the color resource, and then jumps straight to the named argument imageColor. It relies on every parameter between the color resource and imageColor taking its default.

The shared helper is changing across the project, so that reliance no longer holds. Other call sites are being moved from themedSearchIconColor and size to backgroundColor, imageColor and valueInPixels_Outter. There is also probably an overload that takes the TabsFontIconSymbols value directly instead of a string. With several overloads and renamed optionals, a call that names only imageColor is probably ambiguous or binds to a signature I don't intend. One of those signatures may apply a default background. I still need to check which overloads exist now, and what each one does when the background argument is left out.

The fix I want is narrow. I keep passing the glyph string, the color resource and imageColor exactly as before, and I add backgroundColor: null as an explicit named argument to each of the sixteen calls, eight per theme branch. That pins the call to the string-based signature that carries a background parameter, and it says in the code that these icons have no background fill. That matches what they looked like before. The sign-in activity elsewhere makes the same move, passing backgroundColor: null next to imageColor, so this screen stays consistent with it.

I could switch these calls to the enum overload, the way the folder icon in the farm document list does. But that overload, at least in the form used there, takes no imageColor, and these icons need the computed theme tint. I could also change the helper's defaults so the old call shape resolves again. That would touch every other caller, though, and could shift their rendering, which is more risk than this screen needs. Refactoring the duplicated branches into a loop or a local helper is tempting, since the two branches differ only by color resource. I'm leaving that alone to keep the change easy to review.

There are a few edge cases. Both theme branches must get the identical treatment, or one theme will quietly render differently. I need to confirm that a null backgroundColor really means a transparent background inside the helper, rather than falling back to some default fill. The imageColor computed from ContextCompat.GetColor is still passed through as-is, so the tint should not change. Activity could in principle be null if this runs after the fragment detaches. That was already true before, and this change doesn't alter it.

To verify, the first check is that the project compiles, with no overload ambiguity on these calls. After that I want a visual check under each theme. All eight icons should show the right glyph: Pesticide for the two tank mix icons, Sort for sort chemicals, and Add for the rest. Each should be tinted with the theme's color on a transparent background, and the Mitevex and Braverix screenshots should match what they looked like before the helper changed.